The revenue management screen's list of high occupancy dates only contains days someone has already typed a reason for. Days the night audit closed with occupancy at or above the configured high occupancy level never appear unless they were entered by hand, so staff miss them and never record why they were busy. The list should also offer those high-occupancy audited days that have no reason yet, with an empty reason, so staff can fill one in.

Today GetHighOcc reads only from RevMgmtHighOcc for the date range, returning HighOccID, HighOccDate, Reason, OneTime and a constant 0 as Modif. Any audited day that qualifies as high occupancy is invisible until a row exists for it. The data to detect such days probably already exists in NightAuditStatistics (TotalRooms, OutOfOrderRooms, OccupiedRooms per AuditDate), and the threshold is the OccLevelHi revenue management parameter.

I'll keep the stored rows as they are and append, with UNION ALL, audit days in the same range whose occupied rooms as a percentage of rooms in service (total minus out of order) reach the threshold, excluding any date already present in RevMgmtHighOcc so a day never shows twice. The appended rows carry a NULL id, empty reason and OneTime 0, matching the existing column shape, so the screen binds them unchanged; the null id should let the save path treat them as new, though I still need to check that the save routine and the grid cope with a NULL HighOccID. Doing this in one query rather than merging two DataTables in code keeps ordering by HighOccDate simple and the table name the same.

Edge cases: a day with every room out of order would divide by zero, so I require TotalRooms > OutOfOrderRooms. Multiplying by 100.0 forces decimal arithmetic instead of integer division. If OccLevelHi is missing or not numeric I fall back to 80. Dates compare via CONVERT(date, …) on both sides so time parts don't break the match. A test should pin that a qualifying audit day appears with empty reason, that one at exactly the threshold is included, that a day with a stored reason appears once, and that an all-out-of-order day is skipped.